The ranked-mode reconnect test only shows that a game stopped mid-battle comes back into the battle and is reset to its table. After that it lets the passive player lose to the bot, so it never checks that the restored board can actually be played. A reconnect that leaves the board deaf to touches, or that keeps cancelling the player's selection, would still pass. The test should also prove that, after reconnecting, the player can drag cells into a chain that damages the bot before the battle ends, without the selection being cancelled over and over.

Right now, after the second login, the test waits for the GameNormalState enter line and for "[S2C] user|reset". It then checks that the server log has the room reconnect request answered with a user reset. From there it just waits up to 240 seconds for "[S2C] table|result" and clicks back to the lobby. Nothing checks that input works on the restored table. That is the gap I want closed, since a player who reconnects needs a board they can use, not only one that is drawn again.

To check this I drive the board with the client's existing "drag" input. I drag from a selectCard Trigger cell to a targetCardPool Card cell under the cav_UserCardPool path. I don't know which pairs form a valid chain at any moment, so I try adjacent pairs on what I take to be a 4×4 grid of 16 cells: each index with its right neighbour (unless it sits in the last column) and with the cell below. Out-of-range targets are filtered out. I cycle through those pairs.

Success has to come from the server, not the client, so it stays unambiguous. I pull the "WS account N " prefix from the server log line that answered the reconnect. Then I look for a table hit push to that same connection where the target is the bot account, the HitMode is Damage, and the release account is not the bot. That last condition keeps the bot's own chains from counting.

After each drag I wait up to 5 seconds, using the other-server wait helper, for damage or for a client line that a releaseSkill or unselectCard went out. That way I don't fire drags on top of a pending one. I keep a log offset so only new lines count. There are two ways to give up. One is trying three full rounds of pairs. The other is the battle reaching its result first. Either fails the test with "no dragged chain damaged the bot", so it cannot loop forever or pass by timing out.

There is one more edge case. After a reconnect the client could keep sending cancelSelect and undo every drag. So I assert that fewer than 10 cancelSelect C2S lines were sent. This goes with the client change where ResetPointUp is now called with false when the selection is reset and when the table is reset. That probably keeps those resets from also cancelling the selection. Once the chain lands, the test goes back to losing to the bot and returning to the lobby, as before. The class summary should say that the battle is played with chains after the reconnect.